The Word add-in's ribbon and save code is hard to read because of its local and parameter names. A save argument is called `list`, the save-name dialog is `fn`, the selection is `pos`, and a document parameter is `Doc`. Worst, `CreateDocProperty(val, str)` uses `val` for the property name and `str` for its value, which reads backwards. Anyone touching field insertion or saving has to decode the names first. I want the names to say what each thing is. Behaviour must not change: same saves, same prompts, same inserted fields and properties.

The module does a few things. `GetFileName` asks once, through `GetEmailNameDialog`, for a name per document. It stores the temp-folder path in `savedDocs` and returns an empty string on cancel. The save handler calls `SaveAs`, then sends a `SaveDocumentArgument` to `chan.SaveDocument`. The ribbon dropdown gets a null-Id placeholder entry followed by one entry per `FieldTypes` name. `adxRibbonDropDown1_OnAction` inserts a document-property field at the selection, creating the custom property first if `DocPropertyExists` says it is missing. None of this logic is wrong. The problem is that the names hide it.

The most misleading case is `CreateDocProperty(string val, string str)`. The first argument goes into `DocumentProperties.Add` as the property name and the second as its value, so `val` is actually the name. I will rename the parameters to `name` and `value` and keep their order. The only visible call passes `fieldName.ToString()` in both positions, so the order makes no difference there. Keeping the order means no positional caller changes meaning. I should still search for other callers, and for any that pass named arguments, because a parameter rename breaks those at compile time. These methods are private, so any such callers are inside this class.

The other renames are straightforward. `list` becomes `saveArgument`, since it is a single argument object rather than a list. `Doc` becomes `document`, following normal parameter casing. `fn` becomes `emailNameDialog`, `pos` becomes `selection`, and `docPr` becomes `docProperty`. The handler parameter `Control` becomes `control`. This is safe because the ribbon binds the handler as a delegate by signature, and parameter names do not matter to that binding. I thought about renaming `savedDocs`, `objFilename` or `adxRibbonDropDown1` too. The dropdown field is probably referenced from designer code, and renaming fields widens the change beyond local readability, so I am leaving those alone.

In the dropdown setup I will inline two single-use temporaries. One is the placeholder item passed to `Items.Add`, the other is the array from `Enum.GetNames` fed into the loop. Both are used exactly once, right next to where they are made, so inlining does not change the order of evaluation. The placeholder is still added first, at index 0. That matters, because `OnAction` resets `SelectedItemIndex` to 0 and returns early when the item's Id is null. The comments explaining that reset stay where they are.

Edge cases to keep intact: the cancel path of `GetFileName` must still return `string.Empty` without adding to `savedDocs`. The early return when `fieldName` is null has to remain. The existence check must still compare `docProperty.Name` against the `property` argument. The same kind of naming cleanup is going on in neighbouring helper and editor classes, such as `WordImpl` and the grid formatters. I will keep the style consistent: descriptive local names, and comparing `ShowDialog()` directly where the result is used once.

Because nothing should behave differently, the check is mostly that it compiles and the add-in still works as before. A test or manual pass should confirm a few things. Choosing a field from the dropdown creates a missing custom property whose name and value both equal the field name, and inserts the field at the cursor. The dropdown then snaps back to the placeholder. Saving twice prompts for a name only once. Cancelling the prompt stops the save.